The test helpers in the settings tests, and some in the player tests, have one-letter or vague names such as L, C, X, Service and Mem. Reading a test means looking each one up to learn whether it fetches a translated string, reaches into a form's private control, runs xdotool or polls the web service. This slows down review and makes failures harder to understand. Give these helpers names that say what they do. Test behaviour must stay exactly the same: every test should check the same things, in the same way, against the same data.

Each helper here does one clear job, but its name hides that job. L(key) reads the English language file under App.Bin and returns the text after "key=". C<T>(form, name) is a thin wrapper over Ui.Get<T> that pulls a private field, usually a control, out of a form or dialog. X(args) starts xdotool with the given arguments and returns its standard output. Service(list, text) fetches App.Service plus the list up to 100 times, sleeping 200 ms between tries, and reports whether the text ever appeared. At call sites such as `C<Button>(s, "btnOk").PerformClick()` or `Assert.Contains(L("msgKey"), Ui.Messages)`, the reader has to remember what each letter means. The player tests have the same problem with L and with Mem, the in-memory settings dictionary read from netradio's "einstellungen" field.

I want to rename, not restructure. L becomes Lng, which keeps it short at its many call sites and says "language string". C<T> becomes Field<T>, because it fetches a named field through reflection. I could inline Ui.Get<T> everywhere instead, but the wrapper keeps the lines short, and the generic call still reads well under its new name. X becomes Xdo, after the tool it drives. Service becomes ServiceHas, because it returns a bool after polling and is always used inside Assert.True. The old name also read too much like App.Service, the base address it appends to. In the player tests, Mem becomes SettingsInMemory. SettingsTests already has a Settings() helper for the same dictionary, so I leave that one alone rather than create two names for one thing.

The main risk is a collision or a missed reference. Field, Lng, Xdo and ServiceHas must not clash with other members or locals in these classes. One spot needs care: a foreach loop over check-box names uses a local called c, and under the old naming it sat right next to the method C, so I check it carefully. Any reference I miss is a compile error, so the build will catch it.

I must not touch any string passed through reflection, such as "RadioBaum", "einstellungen", "fileNameComboBox" or "btnPublic", or any key read from the language file, such as "lblPerson", "msgPW" or "lblUpd". Those names belong to the player and its language files, not to the helpers, so they stay as they are. The xdotool argument strings and window names also stay unchanged. Only the method that runs them changes its name.

While I am tidying the test support code, there is one small cleanup elsewhere in it. The UI host setup reads host.Handle only to force the window handle to be created, and it stores the result in a local that nothing uses. A discard states that intent directly and drops the unused variable. The handle is still created, so the behaviour is the same.

No new test is needed, because nothing observable changes. The check is that the suite compiles and that every test asserts the same expectations as before. That covers the settings dialog, the URL and code flow, the user-agent request header, the tray round trip, the update prompt, and the exit paths driven through xdotool. If any test behaves differently after this, I renamed something I should not have.